Several local variables in the creature detail screen have names that say nothing: a one-letter protect value, a list called temp, a dictionary called m_dc. Similar placeholders turn up elsewhere in the project. Readers have to trace each one to learn what it holds, which slows review of the protect toggle, release and partner-icon code. I want these locals renamed to describe their contents. Behaviour must not change at all: the same form fields go to the server, the same list updates happen, and the same icon data is saved.

The protect toggle coroutine in DetailManager builds a WWWForm with monster_id and protect. The protect value starts as "0" and becomes "2" only when _API_Detail.otogami_info.protect is "0". After the post, when result is 0, the same value is written into resource.my_otogami_list[otogami_id].protect. Because the variable is called p, it is easy to miss that the value sent and the value stored are one and the same. The release path wraps otogami_id in a one-element list named temp before calling RemoveOtogami. The partner path fills m_dc with image, icon, frame and id, then writes it as JSON under "User_icon".

I am renaming the locals to new_protect, released_ids and user_icon. A rename conveys intent without moving any logic. I considered tidying further, for example pulling the protect flip into a helper or dropping the one-element list. I am not doing that, because either would mix a behaviour-affecting edit into what should be a purely mechanical pass. The flip stays as written: "0" becomes "2", and any other value becomes "0".

The string literals must stay exactly as they are. That covers the form field names, the "User_icon" file key, and the dictionary keys image, icon, frame and id. The upgrade list compares an "id" read from saved icon data against each monster_id, and that data is probably this file, so changing a key would silently break the exclusion there. Only locals, parameters and private fields are in scope. Public method names and serialized fields keep their names, because other code or Unity scenes may depend on them. The same sweep covers sibling classes. In UpgradeListController, flag_OVC becomes count_toggle_changes and b_Escape becomes selectable. OtogamiSort's setParent parameters, SortDictionary's return list, ResourceManager's loop variable and AlbumController's temporaries get descriptive names as well. Each rename has to reach every use inside its scope.

The project should compile cleanly after the pass. A check of the protect toggle should confirm that the form still carries protect "2" when the current value is "0", and "0" otherwise. The list entry should update only when the server returns result 0. The saved User_icon JSON should keep the same four keys and values. Releasing a creature should still pass a list holding just that id.